Weapons in the test match carry no status effects. The Axe should poison whatever it hits, with the victim losing health over a few seconds and a test showing that this works. Separately, the boss test that waits for the destructible door's first bomb is flaky. It checks only every ten frames, and a bomb can appear and be gone between checks. The door's bomb zone also sits below the door rather than above it, where bombs should drop from. The bomb check should be dependable and the bombs should start in the right place.

The boss door test now polls for a `BossTentacleBlobBomb` up to 60 times, advancing ten frames each time. The first bomb only comes after the door's initial delay, which I take to be about four seconds. Once it exists, it can be shot by the hero or despawned because the hero has left the room. With ten-frame gaps the loop can step right over the bomb's whole life and then fail the `NotNull` check. I'll poll every frame and raise the count to 600 so the total wait still covers the delay. A longer gap with a longer timeout would keep the same blind spot, so checking each frame is the fix. In content, `m_spawnBombZone` is `Rect(-30, -30, 60, 20)`, which spans y from -30 to -10, probably under the door. Moving it to start at y 10 puts the bombs above it.

For poison, the Axe weapon gets a "Poisoned" status built in a small content helper. It lasts three seconds, deals one damage a second, tints green, and adds no weapon cost. `m_chanceOfStatus` is set to 1 so every blow applies it and the test isn't left to chance. I'm keeping the status's fields in one place so other weapons can reuse it later.

The test reaches the Axe through the debug keys. Tab+W cycles weapons, with a bounded loop that stops at "Axe". The test then asserts that the weapon data's `m_status` exists and has class "Poisoned", which pins the content wiring. Tab+M turns the first non-hero player into the next debug monster. The same keys open the menu's test prompt, so while `SystemTime.Paused` I press Return to close it. The loop stops once a living player whose name starts with "DeityOneBrute" exists.

I don't try to land a real swing. Positioning and aiming through input would be fragile, so I build a `DamageInfo` sourced from the hero, set `m_victim` and `m_status` to the Axe's status, and call `Health.Damage` directly. The damage is small, 0.5, so the brute survives to show the poison working. The status may land a frame later, so I wait two frames before checking `GetHasStatusWithClass("Poisoned")`. I record health only after that point, so the hit itself isn't counted, and after 150 frames I require it to be lower. That pins down ticking damage, not just the presence of the status.